Several methods in this service-configuration code use placeholder local names that say nothing about what they hold: time2, installer2, installer3, installer4, str5 and intPtr. Anyone reading the wait-for-status loop, the service install/uninstall path, the service-creation path or DoesServiceExist has to trace each variable back to its assignment to learn what it is. I want these locals renamed to descriptive names that match their purpose and the naming already used nearby (for example hService, lpBinaryPathName). Behaviour must stay exactly the same; this is only about readability and easier maintenance.

The code works, but a handful of locals carry meaningless numbered or type-only names. In the status-wait logic, time2 is the end of the first wait for the goal status: it is now plus 10 seconds, clamped to dtEndTime when that comes sooner, and the loop polls sc.Status every 250 ms while DateTime.Now is before it. The comment above already explains the cap, but the variable name doesn't reflect it. I'll call it dtFirstWaitEnd, which pairs naturally with the existing dtEndTime and its dt prefix.

The install/uninstall path builds a chain of installers. The locals named just installer hold the process-level settings (Account, Username, Password). installer2 is the ServiceInstallerEx carrying name, start type, display name, dependencies, description and the restart failure action. installer3 is a plain Installer that groups the two, and installer4 is the TransactedInstaller that wraps the group, receives the InstallContext and runs Install or Uninstall. Their numbers only show creation order and hide what each is for. I'll use serviceInstaller, parentInstaller and transactedInstaller. I'm leaving the existing installer variable alone. Renaming it would be reasonable too, but its declaration lies outside the part I'm touching, so I'm keeping the scope to the clearly meaningless names. The order of Installers.Add calls, the Hashtable passed to Install, and the null passed to Uninstall all stay as they are.

In the service-creation routine, str5 holds the InstallDir value read through RegistryUtil.GetValue from the remote machine's install key, with an empty-string default. It is then combined with serviceInfo.ExeName into lpBinaryPathName. installDir says what it is. Nothing else in that method refers to str5 except the Path.Combine call, so both spots change together.

In DoesServiceExist, intPtr is the service control manager handle from OpenSCManager. Besides its assignment, four places use it: the OpenService call, the non-zero checks in the try and finally blocks, and the CloseServiceHandle call in the finally block. The neighbouring method already calls the same thing hSCManager, so I'll reuse that name for consistency. I could have gone with something longer such as scManagerHandle. Matching the name already used next door reads better, and it fits the Win32-style hService beside it. I must make sure every reference is updated, especially the one in the finally block. A missed reference would either fail to compile or, if some other intPtr were in scope, quietly close the wrong handle. As far as I know none is, but a compile catches a miss anyway.

All of these are method-local, so nothing outside the file depends on the names, and no call sites elsewhere need to change. I should check that none of the new names collides with an existing local or field in the same scope, particularly hSCManager in DoesServiceExist and serviceInstaller in the install method. A shadowed field would still compile while changing meaning.

For tests, this is a pure rename, so the aim is to confirm nothing changed. A successful build is the main check. Beyond that, a test of DoesServiceExist against a known service and a made-up service name should return true and false as before. If the wait logic has coverage, it should still stop at whichever comes first, 10 seconds or the overall deadline.